Detail forms in the agenda can only be opened modally, and the base detail class has no way to mark a record read-only or to say which agenda list to refresh after a save. It also has no override point for filling in a new record. Agenda code needs detail forms to open non-modally inside an agenda, to carry the list object to refresh, the menu item type and the UID field name, and to be switchable to read-only so that Save is disabled.

The base detail class in CYVETO.WinControls.BasicForms currently offers ShowAsDialog and ReadLookups. It has nothing for the agenda scenario, where a detail sits alongside a list and the list must refresh after saving. I am adding plain auto-properties for RefreshObject, ItemType (the XAML agenda MenuItemType) and UID_fieldName, so callers can set them without the base class interpreting them yet. For read-only mode I am adding a virtual SetReadOnly that just assigns the existing ReadOnly property. Descendants can then also lock their own controls. NactiDoTextBoxuNewBusiness is an empty virtual with the CancelEventArgs signature, so subclasses can hook new-record initialization the same way they hook other events.

For non-modal display, the dialog base class is getting a protected ShowNemodalne that builds the form via sestavForm and calls Show instead of ShowDialog. ShowAsForm(PraAgenda) wraps that. If the detail has no agenda yet it adopts the one passed in, but it never overwrites an agenda it already has. A test should check that an existing agenda is kept, that a null one is filled in, and that SetReadOnly toggles ReadOnly.